The job stack only reacts to a physical swipe on a card. Other code, such as buttons or page handlers, needs a simple way to accept or reject the top card without a card sender. Otherwise those controls cannot drive the stack the same way a swipe does.

The view model already has `SwipeJob(sender, bool)`, which does the swipe work: shortlisting, rejecting and analytics. It expects the card that raised the gesture as the sender. When the sender is null it should act on `FirstJob`, the top card, and I'll note that in a comment. I'll add two thin public wrappers, one per direction, that pass a null sender and the direction flag. I won't expose `SwipeJob` itself, because that would make callers reason about senders. The wrappers are async void so UI handlers can call them directly. I still need to check that `SwipeJob` catches its own errors and copes with an empty stack where `FirstJob` is null.

While I'm in this file I'll fix the usings. The GA enums are reached through the `Enums` type, so the import becomes `using static JobseekerApp.Model.Enums.GA`, matching the other files. I'll also drop the `DataAccess` import, which is probably unused. A test should check that a right swipe with no sender shortlists the top card, a left swipe rejects it, and an empty stack does nothing.